The priority-class catalog exposes its boost lookup under the name `A`. Call sites and the doc comment read as `catalog.A(...)`, so it is unclear what the value means. The method should have a name that says it returns the priority boost for a core kind and focus state, so callers and tests read clearly.

Today the catalog method `A(CoreKind kind, bool focused)` returns an int. The thread-priority code treats a nonzero value as a boost: such a thread gets that boost as its priority plus a derived base priority. It records the original state on the first boost. The doc comment above that routine also refers to `catalog.A`. The logic is fine. The problem is only the name, which gives a reader no hint of what the number is. I'm renaming it to `GetBoost`, which matches how the caller and the summary describe it.

This is a pure rename with no change in behaviour, so I'm not adding a wrapper or keeping `A` as an alias. The catalog's `Name` property stays as it is. Every caller has to move together: the boost loop in this file, the doc comment, and the assertions in `PriorityClassCatalogTests`. Those tests already pin the values down, for example 15 for focused `NoneLegacy` and 0 for `None`. Once the rename is done they should pass unchanged. I still need to search the project for any other callers of `A`.